The device parameter with Id 0x3B9, labelled "Glint 25", is bound to the property name for a 15 scale instead of 25. Its neighbours "Glint 45" and "Glint 75" follow the label, so this entry stands out. The setting should read and write the Glint 25 value that its label promises.

In the parameter table, each DeviceParameter pairs an Id, a display Name, a type and a PropName that is probably used to find the matching property by name. The Glint entries run 0x3B9 "Glint 25", 0x3BA "Glint 45" and 0x3BB "Glint 75". The last two map to EffectScale_Glint45 and EffectScale_Glint75, but the first maps to EffectScale_Glint15. This looks like a copy slip from the sparkle entries just above, which use a 15/45/75 pattern. So "Glint 25" is bound to the wrong property, or to one that does not exist. Either way the value can be lost or end up in the wrong field.

The fix is to set PropName to EffectScale_Glint25 so it matches the label. I could rename the label to "Glint 15" instead, but the Name is what users see, and 25 is the intended scale. Before changing it, I still need to check that a property named EffectScale_Glint25 exists on the target class, that no code or saved data depends on the old name, and whether EffectScale_Glint15 is used anywhere else. A test should check that Id 0x3B9 resolves to EffectScale_Glint25. Ideally it also checks that every PropName in the table matches a real property.